The menu and gameplay code compares and sets UI layers with bare numbers (1 for the main menu, 5 for environment select, 7 for the shop). It hard-codes five environments and normalizes frame time with a literal 30. The same numbers are repeated across the menu, splash, shop, store, progress and gameplay scripts, so a reader cannot tell what "layer 7" means. Adding an environment or reordering layers means hunting down every copy. I want these values named in one place and used everywhere, with behaviour exactly as it is today.

In MenuLogic, the selected-environment setter accepts values from 0 up to but not including 5. Start and showMainMenuAfterSplash call setActiveLayer with 1 or 5. The authentication callback and the Android back-key check compare MenuUI._activeLayer against 1. Update computes _deltaTime as Time.deltaTime times 30. None of this is wrong today. The problem is that each number only means something by convention. The same conventions recur in SplashScreen (layer 1 for the main menu), in ShopHUD and StoreManager (layer 7 for the shop), in ProgressManager (arrays of 5 environment flags and a loop to 5), in GameLogic (gameplay layers 1, 2, 3 and environment type checks against 0 and 1), and in Palm (lanes 1 and 3). A change to one copy that misses another would fail silently.

My plan is to give each meaning a single owner. Menu layers belong on MenuUI (LAYER_MAIN_MENU, LAYER_ENVIRONMENT_SELECT, LAYER_SHOP), gameplay layers on GameplayUI, environment ids and the count on CustomEnvironment (ENVIRONMENT_A, ENVIRONMENT_B, TOTAL_TYPES), and the frame-rate factor on GameLogic as TARGET_FRAMERATE. Then I replace the literals at every site. I prefer this to an enum for layers. _activeLayer and setActiveLayer already take ints, and Palm switches on CustomEnvironment._type, which needs compile-time constants in case labels. So these have to be const ints rather than readonly fields. An enum would ripple into every signature for no behavioural gain.

The values must match the old literals exactly: main menu 1, environment select 5, shop 7, total types 5, frame rate 30. Otherwise saved progress indexing and layer switching change. TOTAL_TYPES matters most. The MenuLogic setter bound, the ProgressManager array size and its PlayerPrefs load loop all have to use the same constant. Then an environment index the menu can select always has a slot in _environmentStatus and a saved key. The back-key timer thresholds (20 and the reset to -50) are local tuning, so I'll leave them as they are. Naming them belongs to a separate change. The files not covered above that still compare layers or environment types probably need the same sweep, and I'll grep for setActiveLayer and _activeLayer to catch them.

A test should confirm that the constants equal the former numbers. It should check that the environment setter accepts 0 through TOTAL_TYPES minus 1, ignores negative values and TOTAL_TYPES itself, and ignores a repeat of the current index. It should also check that the ProgressManager status array has length TOTAL_TYPES after both init and load, and that _deltaTime still equals Time.deltaTime times 30.